The resolver source files in the Jalnora.Elderen.Resolvers namespace carry many using directives for namespaces they no longer reference. This clutter hides real dependencies and makes the assemblies look more coupled than they are. The wanted outcome is imports trimmed to what each file uses, with behaviour unchanged.

This resolver file imports several namespaces it probably no longer needs: Jalnora.Common.Framework.IO, Jalnora.Common.Helpers.Reference, Jalnora.Common.Services and its GXUtils sub-namespace, Jalnora.Common.Kb, Jalnora.Elderen.Common.Layout, and Jalnora.Architecture.Common.Properties. I am taking these out and keeping the others, such as Diagnostics, Descriptors, Jalnora.Common.Properties, the Elderen parts and objects, and Architecture services. Other resolver files in the same namespace get the same cleanup, so the job is a sweep rather than a fix to one file.

The main risk is a namespace that supplies something only indirectly, through an extension method or an attribute. The other risk is that removing an import makes a simple name ambiguous, or changes which type it binds to. In some sibling files that is why an alias such as TypeLoader or Attribute is needed. Whether this file has a similar clash still needs a look. No new test is needed. The check is that the solution compiles cleanly, with no new ambiguity errors, and that the existing resolver tests still pass.